This part of Module1 does not compile. Many places read a 32-bit word from memory with `*(int*)` and assign it straight to a typed pointer local or return it as one. The swap code writes pointer locals back into int slots. Calls such as `delete`, `FreeLibrary`, `qnt`, `qvf` and `qvo` are handed plain ints or a uint where they expect pointers. C# accepts none of these conversions without an explicit cast. I want the file to build with the rest of the class, with every read, write, null test and swap doing exactly what it does now.

Throughout this file, objects are addressed by byte offset, and every slot is read or written as a 4-byte int. Take the shared-pointer copy and swap routines, for example the block that reads the count word at `_Val + 4` before the object word at `_Val`. They put the result of `*(int*)` straight into locals typed `std.tr1._Ref_count_base*`, `CmPreviewSlotFrameData*`, `CmDIBPartData*`, `CmColor*` and similar types. They then store those locals back with `*(int*)x = ptr3`. Accessors like `quf`, `quk`, `qur` and `qyf` return `*(int*)a` as a typed pointer. C# allows an implicit conversion between int and a pointer type in neither direction, so each of these is a compile error.

I could change the reads themselves to pointer-typed loads such as `*(T**)`. I won't, because that changes the access width to the pointer size. Everything else here, including the `+ 4` and `+ 12` offsets and the `num2 * 8` element stride, assumes 4-byte slots. The smaller fix is to keep each `*(int*)` access as it is and add an explicit cast where the value crosses types. Reads assigned to a pointer get `(T*)`. Pointer locals written back into an int slot get `(int)`. Arguments get the parameter type the callee declares: `(void*)` for `delete`, `(HINSTANCE__*)` for the uint handle passed to `FreeLibrary`, `(std.tr1.aen*)` for both pointer arguments of `qnt`, and `(std.tr1.ayy*)` for `qvf` and `qvo`. The target type of each cast comes from the local's declared type, the int slot, the method's return type or the callee's signature, so no layout decision changes. The extern declarations those calls resolve to still need a look so that each cast matches a real parameter type.

In the calls to `qnt` and `qvf`, the third argument is computed as `(int)(num2 * 8) + *(int*)a`. I'll keep that integer arithmetic exactly as it is and cast only the finished sum to the element pointer type. I won't turn it into pointer arithmetic, because the element type's declared size might not be 8 and that would change the address.

The null tests depend on the casts leaving zero as zero. A zero count word read into `ptr2` or `ptr` still compares equal to null after `(std.tr1._Ref_count_base*)`, so the `flag = true` path and the `jii(ptr)` guard behave as before. In the swaps, casting to a pointer and back to int preserves the 32-bit value, so the words end up exchanged just as they were. The comments that explain why the count word moves before the object word still hold, because the order of the reads and writes does not change. The uint `num` handed to `FreeLibrary` is cast directly, and the zero test in front of the call is unchanged.

The same pattern appears in the files around this one. Another part of Module1 passes `*(int*)((nint)self + 4)` and an int sum to `ppg` in the same way, so it will need the same treatment. I won't touch any of it while editing this file.

For testing, the main check is that the class compiles with no remaining int-to-pointer conversion errors. Beyond that, a test should confirm the following. A swap through one of these routines exchanges both the object word and the count word of the two slots. A copy from a source whose count word is zero still takes the null branch and leaves the destination zeroed. The element pointer passed to `qnt` or `qvf` equals the base word plus eight times the index.